Tidy up two spots in the diagnostics profiling code where a temporary local is declared only to be used once on the next line. The method-entry push and the stack-frame lookup should read more directly, with no change in behaviour, so the file is easier to scan.

Right now, on method entry, the code builds an EnterMethodInfo from methodFullName and DateTime.Now, stores it in a local named enter, and then pushes that local onto _stack.Value. Further down, the frame helper builds a StackTrace with SkipFrames and true, assigns trace.GetFrame(0) to a local frame, and returns it. Neither local is read again or adds meaning the surrounding comments don't already give, so I'm folding each into the expression that uses it. The push and the return then each become one line.

This is purely cosmetic. Evaluation order is the same: DateTime.Now is still taken when the entry object is built, just before the push, so the existing comment about timing stays accurate. The StackTrace line and its comment about file and line info stay as they are. Nothing else should need to change, and the existing profiler tests, if any, should keep passing without edits. At most I'd check that entering and exiting still pair up on the stack.